The codebase mixes several old namespace names for what is now one product. This grid helper still lives under SeltaTor and points to map and grid types under ZALLETRA2. Elsewhere those types are moving to OMN2, so this file will stop compiling. It needs to use the unified OMN2 and OMN2Core names, with no change in grid behaviour.

Today the static Grid class sits in SeltaTor.Grids.GPs. It imports ZALLETRA2.Grids and ZALLETRA2.Grids.GPs, and calls ZALLETRA2.Map.MapTypes.Scale and MapTypes.MapDatum with fully qualified names to pick the grid spacing and datum for a PixelRect. Other files in the same sweep are moving PixelRect, GP, MapTypes and the utilities into OMN2.*. Core pieces such as the DataObject classes and the Utils that the models call (DisplayStrings, Zlib) are moving into OMN2Core.*. Once those land, the ZALLETRA2 references here no longer resolve.

I'm treating this as a pure rename. The namespace becomes OMN2Core.Grids.GPs, which matches the other former-SeltaTor files that become OMN2Core.*. The usings and the fully qualified MapTypes calls now point at OMN2. I'm keeping the explicit OMN2.Map.MapTypes qualification and not adding a using for it. That keeps the change mechanical and avoids any new ambiguity with the many similarly named types. The sizing rules and the datum check in GetGridText stay untouched. Any callers that reference SeltaTor.Grids.GPs.Grid will need their usings updated, and I still need to look for them. The real test is that the solution builds. An existing grid-text or grid-drawing check should give the same output before and after.